The non-editing display of EditableTextBlock does not refresh when Text or TextFormat changes at runtime. It keeps showing the old formatted string until something else forces a redraw. The display should always show the current formatted value, so bound data edits are visible immediately.

The display template binds to FormattedText, which is probably a plain CLR property computed from Text and TextFormat rather than a dependency property. WPF bindings on a CLR property only update when the source raises INotifyPropertyChanged. EditableTextBlock does not implement that interface, so when TextProperty or TextFormatProperty changes the binding never re-reads FormattedText and the shown text goes stale.

I could turn FormattedText into a read-only dependency property and keep it in sync by hand. The smaller fix is to implement INotifyPropertyChanged and override OnPropertyChanged, then raise PropertyChanged for "FormattedText" whenever the changed property is TextProperty or TextFormatProperty. This keeps a single place that watches both inputs. It also works if the DP metadata has no change callbacks, which I still need to check. The existing TextChanged event stays as it is.

A test should set Text, and separately TextFormat, on an instance while it is not in edit mode, then assert that the displayed text reflects the new formatted value.